The PDF export code wraps the document in a dynamic cast on every call: the export attempt, both save fallbacks, and the final close. This adds clutter and hides the real flow. The calls should read plainly, with the same behaviour as today.

Today the block tries `ExportAsFixedFormat(pdfPath, 17)`, falls back to `SaveAs2`, then to `SaveAs`, and always calls `Close(false)` in the trailing block inside its own empty catch. Every one of these calls re-casts `doc` with `((dynamic)doc)`. The `doc` variable is probably already typed as `dynamic`, since it comes from a late-bound host object, which makes the casts redundant. I'll confirm its declaration before removing them. If it is dynamic, plain calls dispatch the same way and the cast only adds noise.

I won't move to a typed interop interface instead. The late binding is probably deliberate, so the code works with whichever office host answers. The fallback order, the format code 17, and the swallowed exceptions all stay as they are. A test, or a manual run against a host, should confirm the same fallback sequence and that `Close(false)` still runs when every export call throws.